The example program only prints a disk image's partition table and then the scan results. It says nothing about what lives inside a FAT partition, so a reader cannot see how to open a FAT file system from a partition, walk its directories or read files. The example should list every file and directory of each FAT12, FAT16 or FAT32 partition, with size, modification time and whether the entry is deleted. It should also accept an optional second argument, a folder, into which the non-deleted files are copied. The usage line should show that argument.

Today Main accepts exactly one argument, opens the image as a read-only OSFileSpace with 512-byte sectors, and loops over PartitionTable.EnumPartitions calling PrintPartition for each entry. No partition is ever mounted. To show off the FAT side of the library, I'll keep that loop and, for each partition whose PartitionType is FAT12Partition, FAT16Partition or FAT32Partition, list its contents straight after printing its line. I'll keep a running one-based index so each partition's copies go into their own "pN" subfolder.

For the mounting itself I'll add a helper that builds a FATFileSystem over a BoundedClusterSpace limited to the partition's StartingSector and SectorCount. A damaged or mislabelled partition should not abort the whole example. So I'll catch any exception from the constructor, print "not opened" with the exception type and message, and move on. I'm deliberately not catching inside the walk. An error there probably means something the example should surface.

To traverse, I'll use FSHelpers.Walk with a delegate rather than writing my own recursion. The awkward part is the full path, because the callback gets only the directory and the name info. I'll take the parent descriptor from ((FATDirectory)dir).Descriptor. If IsRootDirDescriptor says it is the root, the prefix is empty. Otherwise I look the parent up in a list of descriptor/path pairs that I fill whenever a directory entry comes by. This relies on Walk reporting a directory before its children, which I expect but still need to confirm. It also relies on descriptors comparing with Equals. If the parent is missing, Find returns a default pair with a null Value, and the path just loses its prefix instead of throwing. Each line shows the path (directories with a trailing slash), FileSize for files only, ModifyTime, and a "deleted" marker.

Copying happens only when a folder was given and the entry is a non-deleted file. Deleted entries may point at reused clusters, so copying them would produce garbage. The destination is the folder, then "p" plus the index, with the slash-led path appended by concatenation rather than Path.Combine. Combine would treat the leading slash as rooted and discard the folder. I'll create the parent directory first, then call FSHelpers.CopyFile on FileForDescriptor. As far as I know, CopyFile numbers the data streams, so the content lands in PATH0. I'll note that in a comment so nobody is surprised.

The argument check becomes one or two arguments, the usage text gains [FOLDER], and I need using directives for System.IO and NetFSTools.FAT. The header comment should describe the new behaviour. To test it, run against an image holding a FAT partition with nested directories and a deleted file. Confirm that nested paths print in full, the deleted file is flagged but not copied, the copies appear under FOLDER/p1 with the 0 suffix, and a corrupt FAT partition prints "not opened" while the scan output still follows.